The metaclass nested in TFileSelectionForm has the unclear name `dh`. Callers of ShowDlg must pass `TFileSelectionForm.dh.Instance`, which tells a reader nothing. The type needs a descriptive name so that code passing the form class to ShowDlg can be read and maintained.

In the closing-accounts import dialog, a file is chosen by calling `TFileSelectionForm.ShowDlg(TFileSelectionForm.dh.Instance, fileSettings)`. Its first parameter is the form's class reference, which stands in for a Delphi class-method `Self`. Both ShowDlg overloads take that parameter typed as `TFileSelectionForm.dh`. Nothing about the code's behaviour is wrong. The problem is that `dh` is an unclear name for the metaclass. I am renaming it to `MetaTFileSelectionForm` so that it matches a Meta-plus-class-name pattern. I am not adding a wrapper or an alias. An alias would leave two names for one type, and the old, unclear one would keep spreading.

The rename has to reach every use. That means both ShowDlg signatures, this call site in the dialog, the nested type declaration itself, and any other callers. Those callers probably live in files I haven't reviewed yet, so I will search the project for `dh`. Behaviour stays the same: the same settings are passed, and the result is still compared with an empty string before `ShowDlg` is set to true. A clean build is the main check. A test should confirm that ShowDlg still accepts the metaclass instance and returns the chosen file name.